The year-end adjustment screen has no test for the life insurance deduction. A premium can be entered for a new-system contract and another for an old-system contract on the 保険料控除申告書 tab, each marked 新 or 旧. We want a test that shows each contract gets its own deduction and that a new and an old contract together stay within the combined limit, so the calculation cannot quietly break.

The existing KOBETU tests use WithNewData, open 社員情報 and then the 個別入力 form, and enter values through its cells. No test reaches the life insurance deduction in KOBETU5.C1012. That deduction depends on two things: the premium amount and whether the contract is 新 or 旧. The type cell's editor should be an laComboBox offering a blank, 新 and 旧. I want to drive it through the form rather than set the KOBETU5 row directly. That way the tab selection, the combo editor and the recalculation triggered by leaving a cell all run as they do for a user. I select the tab by its key first, because the fields sit on it.

The figures come from the statutory formulas. A premium of 60,000 on a new contract gives 60,000×1/4+20,000 = 35,000. Adding 60,000 on an old contract in the second slot (C817/C818) gives 60,000×1/4+25,000 = 40,000 for that contract alone. When new and old are combined the result is capped at 40,000, so C1012 should read 40,000. The test should also assert the three combo items in order, so the list cannot lose its blank entry or change its labels without notice.